The two TeamViewer tests both start a fake TeamViewer process. Each one then repeats the same using/try/finally block that kills the process if it is still running. That duplication makes the tests noisy. It is also easy to get wrong: a future test that starts the process could forget the cleanup and leave a stray process running for up to a minute. I want the cleanup guaranteed in one place, so each test contains only its actual actions and assertions.

Right now StartTeamViewer copies /bin/sleep into the temp directory under the name "TeamViewer", starts it with argument 60 and hands the Process back to the caller. The caller is left to dispose it and kill it. TeamViewer_LaeuftSchon_NichtsWirdGeladen and TeamViewerBeenden_BeendetIhn each wrap their body in the same using block plus try/finally that calls p.Kill() when p.HasExited is false. Because the helper returns a bare Process, nothing forces a test to clean up. A failed assertion in a test that lacks this wrapper would leave a "TeamViewer" process alive, and that could make other tests behave differently, since the app checks for a running TeamViewer.

I'll turn the helper around so it owns the lifetime: WithTeamViewer(Action<Process>) starts the process, runs the test delegate inside try, and in finally kills the process if it hasn't exited, all within a using. I prefer this over a disposable wrapper class or an xUnit fixture. It keeps the change local, needs no new type, and still passes the Process to the delegate, which the kill test needs so it can call WaitForExit(5000). Exceptions from assertions inside the delegate still propagate after cleanup, so failures are reported unchanged. The edge case is that the process may already have exited, as in the kill test. The HasExited check covers that, so Kill isn't called on a dead process. Neither test's assertions change.